The integration tests never delete a customer or a farm that still has diet formulations. Deleting a customer with formulations should remove them along with it, and the customer should be reported as locked while they exist. The same cascade is needed for a farm.

The diet optimization test only checks that dry matter sums to 100 and that gain is plausible. A mix that is feasible but not least cost would still pass, so the test should pin the exact least-cost answer.

The tests must also follow the food library's current import and lookup signatures, or they will not build.

Right now `NewDiet` always puts the diet on the farm returned by `GetDefaultByCustomerId` for the customer. The customer test creates, lists and edits a customer, then deletes it while it holds no formulations. The farm test creates "Retiro", finds it by name and deletes it, also with nothing attached. Neither path proves that deletion copes with dependent diets. In both cases a failing foreign key or an orphaned row would go unnoticed.

For the customer case I create a diet through `IDietFormulationnService` just before the delete. I then assert that `IsCustomerLocked` reports true. The existing `Delete` and the empty-list assertion stay unchanged and now check the cascade. The test records that a locked customer can still be deleted and takes its formulations with it.

For the farm case the diet has to sit on "Retiro" itself. A diet on the default farm would leave the farm under test empty. So I give `NewDiet` an optional `farm` parameter that falls back to the default-farm lookup when it is null. Existing callers keep their behaviour, and I avoid a second near-identical helper.

The optimization assertion is the one that needs care. Corn carries 9% protein at 600 and soybean meal 48% at 1500. With protein as the binding constraint at 14%, the cheapest mix uses as much corn as the minimum allows. Solving 9x + 48(1 − x) = 14 gives a soybean meal share of 5/39, or 500/39 percent of dry matter. I assert that value on soybean meal's `DryMatterFormulationn` attribute to three decimal places. That keeps the check from depending on float noise in the solver. I look the food up by name rather than by position, so ordering cannot break the check. The existing sum-to-100 and gain-range checks stay as they are. The new one is what would fail if the optimizer settled on a feasible but more expensive vertex. The 14% target probably comes from the protein restriction this diet test already sets. I should check that before relying on it.

The library calls also need adjusting. `ImportAllCSV` is probably now called with just the parsed rows, so the stray `null` argument goes. `GetById` probably now takes a collection of ids, so I pass a single-element array and take `.Single()` before reading the protein quantity. Both are mechanical, but the file will not compile without them. I also need to confirm that the customer-delete path removes diets before the farms that own them. Otherwise the new customer assertion will fail for the wrong reason.